Several defects in how download packages are read and handled need fixing. With no version filter, every package is treated as a version mismatch. The description's culture gets built from the description text, not the attribute's language name. Status and local-source fallback follow the item's own action, when they should follow the action set by the owning list. Copying an item also drops its list of processes to check for running.

Four separate slips in DownloadItem are behind this. When reading a localized description, the loop matches an attribute and then builds m_cultureInfoDescription from attribute.Value. That is the description text, not a culture name, so the constructor gets something that is probably not a valid culture. The culture should come from attribute.Name, and m_sDescription should keep taking the value. The version check runs !m_sVersionFilter.Contains(m_sVersion) unconditionally. An empty filter therefore always falls into the mismatch and patch-comparison branch, even though the comment says the check applies only if a filter entry exists. So I guard it with m_sVersionFilter.Count > 0.

The status-info block and the local-source fallback both compare m_iActions against DOWNLOAD or INSTALL. The helper now pushes the list's action into each item as ParentAction. That is the action the user actually chose, so both conditions should read m_iParentActions. An item's own action flags may be broader, and the status and fallback should reflect what the list is doing. The copy method copies most fields but omits m_slCheck4Running. A copied item therefore loses its check for running processes, and I add that assignment.

Tests should pin down several things. An item built with an empty StringCollection filter and no patch match must not be rejected. A localized description attribute must yield the matching culture. With the parent action INSTALL and a file-scheme source whose target is missing, the target path must fall back to the source. A copy must keep the running-process list.